The visit service is hard to read in two places. GetVisitMappedForms stores the appointment service's result in a throwaway local before returning it. UpdateVisitFormsOrder names its loop variable vis1 and filters on FormId with the same comparison written twice. I want both methods to read cleanly with behaviour unchanged. This is part of a wider cleanup of naming and typos across the service layer.

GetVisitMappedForms only forwards to _appointmentService.GetFormsForVisit(visitId, formType), so the local forms adds nothing. I can return the call directly. UpdateVisitFormsOrder walks every VisitForms row for the visit. For each row it re-queries the row matching visitId and vis1.FormId with Single(), then sets SortOrder from formsId. The predicate checks v.FormId == vis1.FormId and then vis1.FormId == v.FormId, which is the same test reversed. Dropping the second clause cannot change which rows match.

I'm keeping this to renaming, not restructuring. I could set SortOrder on the loop variable itself and skip the second lookup. That would change the query pattern and Single()'s failure on duplicate rows, so it goes beyond a pure cleanup. I'll rename vis1 to mappedForm and rewrap its comment.

formsId[mappedForm.FormId] still throws when the dictionary lacks a mapped form's id, and that behaviour stays. The other services are being cleaned up in the same way, but no signature here changes, so callers need no edits. A test should pin that each mapped form's SortOrder ends up equal to its dictionary value after a commit.